The example scene builder gives repeated UI children indexed names: stage-progress nodes become Node0–Node4, star pictures Star0–Star4, reward lights Light0–Light9. In the device's screen text each one then shows up as its own entry. That makes the challenges list wordy and hard to check in tests, which want to talk about "a chapter's stars" as a single thing. Identical siblings should share one name, so the screen can describe a row's five stars together, for example as empty or full.

Today every `Many(n, i => ...)` call in the builder joins the index onto the child name: `"Node" + i`, `"Star" + i` in both the star-animator helper and the challenge row, and `"Light" + i` on the reward panel. The lists keep their order and their references no matter what the objects are called, so the index in the name adds nothing to how the game uses them. It only makes each sibling look distinct in the device's screen output. The new challenges tests want lines like "[[ChallengesRowData] Tomato/Star] star_empty (shown x5)". That probably depends on the screen dump folding same-named siblings with the same state into one entry, and Star0…Star4 can never fold together.

I could make the screen renderer strip trailing digits before grouping. That would reach too far: names such as Boss0 carry real meaning, and the new tests check "target: Boss0," directly. The narrower fix is to stop numbering the children at the point where they are made. I'll do that for nodes, stars and lights together, so the same kind of repetition reads the same way everywhere.

One risk needs a check. Any code or test that looks a child up by its old indexed name, such as a find on "Star3", would now miss it or get the first "Star" it meets. I still need to search for that. The tests should pin down the grouped star line for an unbeaten chapter. They should also check that it flips to star_full across all five once the chapter's bosses are beaten, which shows the grouping still reflects each star's sprite.